When a colour image is loaded into the viewer, its last row does not seem to be drawn correctly, so the bottom of the picture is wrong or missing. The whole image, including the bottom row and its bottom-right pixel, should display faithfully, because a clipped row misrepresents the data.

The existing display tests cover greyscale behaviour, such as the inverted LUT turning a pixel into 155,155,155, but none check that a colour image reaches the bottom edge of the view. The small RGB24 7x9 test image is a good probe: its nine rows fill the view's height, and its bottom-right pixel is known to be green. If the renderer drops or misplaces the final row, probably through an off-by-one in the row count or in the vertical scaling, that corner pixel shows something other than green. I need to trace the colour path from viewer.Init through to the drawn pixels to find where the last row goes wrong.

Whatever the fix turns out to be, a regression test should sample a point inside the bottom-right cell, around (246, 280). It should assert that green is strong (above 200) and red is exactly zero, which leaves room for smoothing on the green channel without accepting a neighbouring colour. Assert.True with the colour as its message makes a failure easy to read. The test class probably also needs the Tool namespace imported.